The test setup is duplicated. Several test classes repeat the same sequence: build a fresh database, register the center, add courses, learners and an employee, then select a course and batch. One course test also builds its own course table by hand instead of using the shared seed data. This should be consolidated so the fixtures stay consistent and each test is easier to read.

The constructors of EnrolmentTests and ConsoleTests each repeat TestDb.Fresh, Register, Courses, AddLearners(11, 101, 102) and AddEmployees(501), then set Program.courseId to 1 and Program.batchId to 11. I am folding that sequence into one TestDb helper with a doc comment, so both constructors make a single call. The remaining setup in ConsoleTests (the Enrolled calls and StartServer) stays where it is.

In the course test, the DataTable with pklCourseId, vsCourseName and lCourseDuration is built by hand with "Basic" 90 and "Advanced" 120, then stored once through InsertUpdateCourseDetails. This repeats what TestDb.Courses already seeds. I will call TestDb.Courses instead, read the result back through GetCourseMaster, and assert there are two rows. After that, the test drops one row, stores the table again and expects a single row to remain. That still checks that each store clears the table first, and I will leave a comment saying so. One thing to confirm is that the table GetCourseMaster returns can be edited and passed back to InsertUpdateCourseDetails.